The shift-config detail grid's time-shift combo column uses the Standard combo style, while combos across the HRM, accounting, hotel and POS screens are moving to one name-only display. It should match, so users see consistent combo behavior everywhere.

The detail grid binds Dm_Time_Shift_Id through SetComboMultiColumn against the Dm_Time_Shift table already loaded into ObjectManager.DataSet. It shows Dm_Time_Shift_Code and stores Dm_Time_Shift_Id, and the style is ComboComType.Standard. The other screens each carry their own style, such as Standard, HRMDIC, COMBO, OneColumn, CheckList, Type_28 and Organization, and all of them are being brought to ComboComType.NameOnly. I'll change this call the same way and leave the field info, source table, display member and value member as they are.

I'm not adding a per-screen option, because the point is one shared style. I still need to check how NameOnly renders in a multi-column grid combo, since it may hide columns this screen relied on. The call comes before BindData, so the order is unaffected. A test should open the form, check the time-shift column shows codes in name-only style, and confirm that picking a row still saves the right Dm_Time_Shift_Id.